Saving or looking up an electronic document's contingency record fails whenever a date is given. The start date, receipt date, expected service activation date and end date reach the database function as bare, culture-formatted text. That text is not a valid date literal, so the call breaks or may read day and month the wrong way round depending on the server's locale. Dates should reach the function as proper date and timestamp values regardless of machine culture. Passing no date should still send a typed null, as it does today.

The two query builders here assemble a call to a database function by appending each argument to a StringBuilder. For the nullable DateTime parameters (pDtInicial and pDtFinal cast to TIMESTAMP, pDtRecebimento and pDtprevisaoAtivacaoServico cast to DATE), the non-null branch calls Value.ToString(""). An empty format string falls back to the general date/time pattern of the current culture. The output has slashes, spaces and a colon-separated time, and no surrounding quotes. So the SQL ends up with something like a raw day/month/year followed by a time and then ::TIMESTAMP, which the database cannot parse as a literal. Even if it were quoted, the field order would depend on whichever culture the process runs under.

The fix belongs where the value is turned into text. It should produce a quoted literal in an unambiguous, culture-independent layout. The project already has a ToSqlValue extension on DateTime. I use that rather than writing an inline format string with manual quoting at each site, so all four dates share one formatting rule with the rest of the data layer. I still need to check what ToSqlValue emits. It probably emits an ISO-style quoted string, and I should confirm it includes the time part so the TIMESTAMP arguments keep their precision. I also considered switching the whole call to parameterised commands, which would be cleaner. But the builders hand a finished string to Generico.SelectByQueryString, and the text arguments already use the quote-doubling approach. Changing the execution path is a larger change than this bug needs.

The NULL branches stay as they are. The explicit ::TIMESTAMP and ::DATE casts remain outside the conditional, so an absent value still becomes a typed NULL, as the existing comment intends. For the DATE arguments, a literal carrying a time component is fine because the cast drops the time. The main thing to check is whether ToSqlValue depends on DateTimeKind or converts time zones. If it shifts a value near midnight, the DATE cast could land on a different day. The other arguments (integers via ToString(), text via quote doubling, pAmbienteConsulta) are not touched.

Beyond these four sites, I should search the rest of this class for other ToString("") calls on dates that feed SQL, since the same mistake is likely repeated. The new calls need the namespace that defines ToSqlValue in scope. Since nothing else is being added, that using directive is probably already present in the file, but it is worth confirming it compiles.

A test should build both queries with a non-invariant culture set, such as pt-BR, and assert that each supplied date appears as a quoted, culture-independent literal before its cast. It should also check that a date with a day above twelve is not swapped, and that a TIMESTAMP argument keeps its time of day. A second case should pass null for each date and assert that the text still reads NULL::TIMESTAMP or NULL::DATE.